The device manager in HB_DisplaySingle keeps its own list of every device it creates. Nothing ever reads that list; the code only adds to it and removes from it. I want this dead bookkeeping gone so the class shows only the state it really uses.

Right now DeviceManager holds a List<Device> in m_Devices. The constructor builds it. When a device is created successfully, the manager adds the new device just before returning DeviceResult.DeviceCreated. The close path calls ExitDevice, closes the port through GetDeviceInterface().ClosePort(), and then removes the device from the list. No lookup, iteration or count ever uses the list, so it does nothing except hold references. If a caller drops a device without closing it, the list probably keeps that device alive longer than it should.

I'll delete the field, its setup in the constructor, the Add and the Remove, and the now-unused System.Collections.Generic using. The creation result and the exit-then-close order on shutdown stay the same. I still need to confirm that nothing elsewhere reaches m_Devices through reflection or a partial class, but it is private. There is no behaviour change for a test to check beyond the existing create and close paths still working.